In InitializeElementsTree, the local variable that holds the WPF tree from elementsTreeElementHost is named `host`. That is misleading, because the host is the element host and not the tree. Renaming it makes the setup code easier to read, and behavior should not change at all.

InitializeElementsTree takes elementsTreeElementHost.Child, casts it with `as` to MultipleSelectionSearchTree, and stores it in a local called `host`. It then turns on ShowCheckBoxes, binds TreeItemsProperty to "ElementsTree", turns on AllowSelectAndClearAll, and sets the DataContext to viewModel. The object is the child control, the tree itself, but the name `host` makes it look like elementsTreeElementHost. That mix-up is easy to make in a form that also handles a WinForms TreeView through TreeViewOnBeforeSelect. Calling it `tree` describes what it is.

This is only a local rename. The cast, the property values, the binding path and the DataContext all stay the same, so no other code needs to change. One thing the rename leaves as it is: if Child is ever not a MultipleSelectionSearchTree, the `as` gives null and the first property set throws. I am not changing that here. No new test is needed; the existing behavior of the elements tree should simply still hold.